When the native volume rejects a key-matching request, the manager leaks resources. The pinned record, key and result-code buffers stay pinned, the operation slot is never returned, and the result object is never disposed. After a few failures, later operations can stall waiting for a slot, and memory stays pinned. A failed match must clean up fully and still raise the usual localized error.

The match-keys method takes the operation lock, builds a MatchKeysResult, and pins recordIds, keys and result.ResultCodes. The pins are locals inside the try because, on success, they must stay in place until the native completion callback releases them. If _volume.MatchKeys throws NativeDedupeVolumeManagerException, the specific catch only wraps it in a DedupeVolumeManagerException. An exception thrown from one catch is not caught by its sibling catch, so the general catch never runs. The lock, the pins and the result all leak. The general catch itself releases the lock and disposes the result, but it never unpins either.

A finally block won't work, because the success path has to leave the pins alive for the callback. So I hoist the three buffers out of the try as nulls. In the native-failure catch I unpin them, release the lock and dispose the result before wrapping the exception, and I add the same unpin to the general catch. Pinning can fail partway through, so I still need to confirm that Unpin tolerates null buffers. The result is created before the native call, so it is probably non-null in the native catch. A test should make MatchKeys throw. It should then check that the error is still the wrapped, localized exception, that a following operation can take the lock, that the buffers are unpinned and that the result is disposed.